The store screen's tests in namespace P048 cover several stock paths, but nothing checks the collector import that F6 opens. A store that reads counts from a collector file through the collector form, using entry layout 0, could break without any test noticing. I want a test that imports a small collector file with a count of 4 for a product that has 30 in stock, confirms the change, and checks that stock ends at 34. That guards a real inventory path against regressions.

The test class already drives the store screen through the Abrir helper with a script of steps: Tela, Roteiro.Na, Roteiro.Aviso and Sair. It ends by asserting stock through Estoque(p). Other tests use try/finally to clean up, and I'll follow that. What's missing is coverage of F6. The comment and script make clear that F6 hands off to CColetor.FormColetor, and from there to FormVisualiza, where F12 applies the movement. My guess is that this path only behaves for the store if the "COLETOR" / "LayOut Entrada" setting is "0". So the test sets it in the Tela step through ProPublicas.Configuracao, writing to the local ini for sLoja, before it presses F6.

The collector file has to match layout 0 exactly, so I build it by fixed widths. The code is padded to 13, then the date "01/05" in 5, the history "BALANCO" padded to 10, and the quantity as "00000004000" in 11 with three implied decimals, which gives 4. After that come 8 blank inventory characters and the flag "A" at position 47. I write it to a unique temp file using a GUID so parallel runs don't collide, and I delete it in Finally.

The script fills PesquisaTextBox with the path and clicks F12Button on FormColetor. It presses F12 on FormVisualiza, answers "Yes" to "Confirma Alteração de Estoque ?", and acknowledges "Movimentação Efetuada Com Sucesso !". Then it closes FormColetor and leaves. The assertion is 34, the starting 30 plus 4. That shows the import adds to stock and does not replace it.